Several world tests repeat the same ritual by hand: create an inactive GameObject, add a component, wire its fields, then activate it, so it wakes the way a scene would. One test class already has a private helper for this. Share it across all world tests so each test stays short and consistent.

Today WorldFreeDriveTests keeps a private static Make<T> that builds an inactive GameObject, adds T, runs a setup callback, and activates the object. The navigation, traffic and time-trial tests repeat those steps inline. In the navigation test it is the MiniMap with its Map, playerCam and playerMark. I will move Make<T> up into the WorldTest base as a protected static helper and delete the private copy. Then the minimap setup becomes one call that builds the MapCamera and PlayerMark children from m.gameObject inside the callback. The ordering must hold: both fields get assigned before activation, so Map's wake and enable logic sees them set, exactly as the inline code did.

The traffic test needs care. It used to activate at the top of each loop iteration. Make<T> already leaves the object active, so the loop now checks first and then toggles off and on at the end to re-roll the paint. It should still see all three colors. The tests should keep asserting what they did before.